The procurement change-bulletin list misbehaves when loads overlap or run in the background. The loader reads the search fields, date pickers and combo boxes directly from its load thread. It also writes paging state into the form's shared page info while another load may be using it. When a user fires several searches or page changes quickly, an older, slower result can overwrite the list and pager for the newer request. The list should show only the latest request's results, and every read or write of controls should happen on the UI thread.

Two smaller fixes are also wanted. Hovering the list's "enter" column should show the hand cursor like the title and method columns do, and moving to any other column should restore the normal cursor. The date-range check should treat blank date text consistently on both pickers.

`GetChangeBullteinList` runs on the load thread, as its own comments say. Today it clears the network-warning panel and reads `tbxBulletinName`, the two date pickers, `tbxTenderNo`, `tbxExecuteName` and the selected items of `cobTenderMethod` and `cobTenderType`, all straight from that thread. It then passes `ref pageInfo`, the form's field, into `ProcurementChangeBulletionController.Instance.GetChangeBulletinList`. So the controller writes into shared form state off the UI thread. Only the later update of the list and pager goes through `FormController.Instance.ControlInvoke`.

That causes two problems. First, touching WinForms controls from a non-UI thread is unreliable. Second, if a second load starts before the first returns, both loads share `pageInfo`. The slower one also ends up populating the list last, so the user sees stale results and a pager that does not match them.

My plan is to capture everything up front in a single `ControlInvoke`. That means the page size, the current page and each filter string, stored in locals and in a fresh local `PageInfo`. I also move the panel clear into its own `ControlInvoke`. The controller then receives only those locals and `ref page`, so the field is never touched off the UI thread. Inside the final `ControlInvoke` I compare `Thread.CurrentThread`, captured at entry, against `this.threadInit`. This probably holds the most recently started load thread, but I need to confirm how it is assigned where the load is kicked off. If they differ, I return without touching anything. Only the current load assigns `this.pageInfo = page` and initialises the pager from it. A cancellation token or a lock would also work, but the thread-identity check reuses state the form already keeps, and it needs no changes at the call sites. The keyword precedence stays the same: a non-empty bulletin name wins over `keyWords`.

Some edge cases need care. A stale load still performs its network call. That is acceptable, because its result is simply dropped. A combo box with no selection would throw inside the invoke, just as it does today. Moving the read does not change that, but it now surfaces on the UI thread. I should check whether `ShowLoading` and the hide-loading path in the `finally` or `catch` behave sensibly when a stale load returns early. I will look at the rest of the method for any remaining direct reads of `this.pageInfo` outside the invoke.

The cursor handler only sets the hand for columns 0 and 2 and never resets it, so once set it sticks everywhere. Column 3 is the enter column according to the designer-order comment, so I add it to the hand set. Every other column gets `Cursors.Default`, guarded so the cursor is only assigned when it actually changes. In the two date-changed handlers, the emptiness check trims neither picker's text. I will make it consistent so that text containing only whitespace counts as blank.

Tests should cover three things. First, two overlapping loads where the first finishes last must leave the list and `pageInfo` holding the second load's data. Second, all filter values reach the controller unchanged, and the bulletin name still overrides the keyword. Third, the cursor switches to the hand on columns 0, 2 and 3 and back to the default on the time column.